The finish tests build the "local master is beaten by a bot's crowd" scenario step by step inside one test. Other tests need the same losing setup. It should be available once in the shared test base so the scenario does not get copied around and drift.

Today, LosingTheLocalMasterEndsTheMatchAtOnceWithTheWinnersNameAndOnlyTheLocalRow sets up the loss by hand. It calls LeaveMastersAlone, takes the local crowd from CrowdController, picks the first other crowd as the winner, and adds to it the first unit from UnitsController that has no crowd. Then it touches the winner's master against the local master at 100, 100. That is the only reason this file needs Gameplay.Units. Other finish-related tests probably want this same setup, and copying five lines invites small differences.

I'll move the sequence unchanged into a protected static helper on GameTest, next to LeaveMastersAlone and Touch. It returns the winning crowd, because the test still asserts on the winner's name. I'm not making it more general, for example by taking the positions or the winner as parameters. The test needs one fixed scenario, and a fixed helper keeps the test short. The test should still pin down the Lose outcome and the FinishScreen being on top. Once the using for Gameplay.Units is no longer needed here, it can go.